When an amount is exactly 1000, the printed invoice summary shows it as "1000" with no thousands separator. Other amounts such as 2000 show as "2.000". Amounts at exactly ±1000 should be grouped the same way as all others, so totals print consistently on the summary.

The amount formatter rounds the value and then loops, peeling off three-digit groups with `amount % 1000`. The loop condition is strict: it runs only while `amount > 1000 || amount < -1000`. A value of exactly 1000 or -1000 never enters the loop, so no separator is produced, while 2000 and above format correctly. This shows up in the printed list, where the HD0VAT total of 1000 comes out as "1000" next to "2.000" for VAT0. The fix is to make both bounds inclusive (`>= 1000` and `<= -1000`). Each group is padded with `ToString("000")`, so at 1000 the loop should yield "000" with a leading "1". Values whose magnitude is below 1000 are unaffected.

I'll update the test expectation for HD0VAT to "1.000". Ideally the tests would also pin -1000, 999 and 1000000, since the negative boundary and the zero-padded groups are where this kind of code tends to break.